The image viewer setup sets its vertical and horizontal alignment through explicit casts to FrameworkElement, which add noise to otherwise plain property assignments. The wanted outcome is simpler, more readable setup code that keeps the viewer stretching to fill its view item exactly as it does now.

Right now the code casts imageViewer to FrameworkElement before setting VerticalAlignment and HorizontalAlignment to Stretch. The neighbouring assignments, PlaybackControllerFQID and EnableDigitalZoom among them, go straight through imageViewer, so the casts make these two lines look special when they probably don't need to be. If imageViewer's declared type already derives from FrameworkElement, both alignment properties are reachable without a cast, and the cast only obscures the intent. I need to confirm that the declared type really exposes these properties, and that it doesn't hide them with a `new` member, which would change which property gets set.

The fix is to assign the properties directly and leave behaviour alone. The viewer should still stretch to fill its container in both directions. The duplicated EnableDigitalZoom = false assignment right below is harmless but redundant. I'm leaving it for a separate cleanup. A test, or a manual check, should confirm that the viewer still fills the view item.